The seven-number lottery screen has several faults. If the web update fails, the program crashes, or it reports success while the data file stays empty, and even a good download is not reloaded until a restart. The generated "best combos" can contain the same number twice. The average-match figure counts zero-match draws as one match. The "Numbers N found" lines show only five of the seven numbers. One prompt leaves its dialog open on exit. Combo options from one run carry into the next. Please fix these so the output can be trusted, and apply the same fixes to the other game screens.

The update path calls `downloadFile`, which calls `WebClient.DownloadFile` straight to the target path and has no error handling. When the site or the connection fails, a `WebException` escapes to the UI. The target file has probably already been created or truncated by then, which explains the empty-file reports. I will download into memory with `DownloadData` and write it with `File.WriteAllBytes` only after that succeeds, so a failed request leaves the old file alone. I will catch `WebException`, show a message asking the user to check the connection or try later, and have `downloadFile` return a bool. `update` returns early on false. After a successful download that is not empty, it calls `readnums()` so the new draws load at once. Until now it only did that on the empty-file branch.

In the combo builders, each nested loop index ranges over `sorted_array[x] - offset` to `+ offset`. Neighbouring windows overlap, so two loop variables can point at the same `sortnums` row, and the combo then repeats a number. Filtering inside the innermost loop, by skipping unless all seven indices are distinct, is the smallest correct fix. I will do it before `combos_total++` so no empty slots are left. I am not trying to shrink the windows, because that would change which combos the user's offset allows. The same guard goes into the three builder loops: the `offset`, `offset3`, and `i..o` variants.

The random de-duplication loops replace `best_combos[combos_total, j]` (and `nums_rng[i, k]`) with `rng.Next(1, 46)` while it equals the value at an earlier position. The new random value is then compared only with the remaining lower positions, so it can repeat one that was already passed. Resetting the inner index to `j - 1` (or `k - 1`) inside the while restarts the comparison from just below the current slot. The value then gets checked against every earlier position. This still ends, because only a few of the 45 values are taken.

In the match statistics, `found[0]` counts draws with zero matches, but `total_values` added it with weight one, which inflates the average. It should be left out of the numerator and stay in `total_numbers`. The "Numbers 2..7 found" strings print `topresults[1]` through `[5]`, a leftover from a five-ball layout. They need `[6]` and `[7]` as well.

Two smaller points. When the user answers Yes to "At least one input was left blank", the method returns but `D12` stays open, so I will close it first. The `do_combos_2..5` flags drive the output headers and are never cleared, so a later run inherits earlier choices. I will reset them once the headers are built, before the file is written. The other game forms need the same download, reload, distinct-index and flag-reset changes. Their own differences, such as five-number games and the euro-ball match check, need a separate look.

Tests should check the following. A download that fails leaves the existing input file unchanged and does not throw. Every generated combo has seven distinct values in the 1–45 range. Forcing collisions in the random de-duplication still gives distinct values. The average for a set of only zero-match draws is 0. All seven numbers appear in the "found" lines. A second run without combo options does not print the headers from the previous run.